The folder-synced data store has several faults. After disposal, its watcher keeps reporting changes. Unrelated files in the folder, such as `a.tmp`, are treated as models, so deleting one reports "a" as deleted. A failed write is dropped as if it had been saved. Renaming a model that was added but not yet written fails, and its pending write lands under the old name. Deleting a prefixed file removes its whole subfolder instead of just that file. Each of these loses data or reports false changes, so all of them need fixing.

On dispose the class calls `WriteFiles(true)`, but it leaves `_writeTimer` running and `_fileWatcher` alive. A tick can then race the final flush, and edits on disk still reach the callbacks after disposal. I stop the timer and dispose the watcher before the last flush. The watcher is built with the filter "*". Any file with the same base name, like `a.tmp` next to `a.xml`, therefore raises events that map to the model "a". Filtering on `*{_targetExtension}` limits the events to files the store actually owns.

In `WriteFiles`, the entry is removed from `_writeQueue` whether or not `OnWriteFile` worked. I want a failed write to stay queued so the next tick retries it. That means `OnWriteFile` has to report success and the loop skips the removal on failure. The abstract declaration and every override probably need to return that result; I still need to check them. The single-file XML and proto classes take a different route and throw `FileIOException` from their own `OnWriteFile`. That suits a single pending update, but here it would abort the whole queue loop. When the target directory changes, the mapped models are cleared, so leftover failed writes have no model to belong to and I clear the queue too.

`RenameSyncedFile` calls `File.Move` without checking anything. A model added since the last commit has no file yet, so the move throws, and its queued write still uses the old filename. I carry the queue entry over to the new name and move only when the old file exists. `DeleteSyncedFile` runs `GetFilePrefix` on a path that `GenerateFullPath` has already built. That probably turns it into the folder path, which is why deleting `q/y` sends all of `q` to the recycle bin. I drop that extra call. Tests should cover several things. Deleting a stray `.tmp` file must not report a deletion. Nothing may be reported after dispose. Deleting `q/y` must leave `q/z`. Adding a model, renaming it, and then committing must write only the new file.